When I select a route or track in the data list, the status bar should tell me both how many rows are selected and the selected item's name and length. Today only one of these shows at a time. The data list and the status label controller both write into the same status bar label, so whichever writes last replaces the other. Both pieces of information should appear side by side, and a test should cover the case of selecting a route.

In the main form's setup, `mFolderDataList.Initialize(this, mStatusLabel)` hands the data list the same `ToolStripStatusLabel` that `StatusLabelController_t.Instance.Initialize(mStatusLabel)` receives. The data list writes its "N selected" count there. The controller writes the selected route's or track's name and length into that same label. Selecting a single route fires both, and one text wipes out the other. The existing test reflects this: it reads the private `mStatusLabel` field by reflection and expects "2 selected" in it.

The simplest fix is to give the count its own label and leave the controller on `mStatusLabel`. I create a `ToolStripStatusLabel` named `mSelectionLabel` when the form initializes, insert it at index 0 of `mStatusStrip` so the count sits leftmost, and pass it to `mFolderDataList.Initialize`. I could instead merge both texts into one label, but then each writer would need to know about the other. Separate labels keep the two independent, and I only have to update the comment above the initialization. Since the new label is a local rather than a designer field, the tests can't reflect on a field. They should look up `mStatusStrip` with `Controls.Find` and index its items by name, so I'll add a small `StatusText` helper and switch the existing "2 selected" assertion to `mSelectionLabel`.

The new test selects All Data and inserts a route "Creek" with two positions, so it has a nonzero length. It finds that route's row by matching the cache key against `UserItemName`, then selects that single row. It must pin down both things at once: "1 selected" in the selection label, and the name followed by two spaces and `FormatDistance` of the route's length in `mStatusLabel`. I use `Assert.Contains` for the second because the controller may add more text. The finally block clears the selection and erases the route so later tests start clean.